When a stored LevelCode is six characters long but invalid, waking the game treats it as level -1. It uses -1 as the seed and re-encodes it into a broken code. Such codes should be ignored as if no code were saved. Also, auto-placing a card onto a foundation does not count as a move, and it should.

Right now the wake path only checks that PlayerPrefs "LevelCode" is non-null and six characters long. A malformed code like "ph3n2a" passes that check. DecodeLevelId then returns -1, which becomes LevelCode, and the existing comment admits that -1 is used as both the seed and the value passed to EncodeLevelId. I could add a separate -1 check after decoding, but the simplest fix is to make the guard itself call DecodeLevelId and require a result of 0 or more. A bad code then falls through to whatever the no-code branch does, and the length test becomes redundant. This decodes the code twice, which is cheap. Separately, when the auto-placement search finds a matching suit stack it sets target but never bumps moves, so I increment moves there.

The test should store "ph3n2a", deal, and assert that EncodeLevelId(board.LevelCode) yields a six-character code. That shows a valid level was chosen instead of -1.